The interop wrappers around the Rewired input classes pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The runtime binding now expects that slot as an `out` argument, so these call sites no longer match it. Every wrapper should call it the way it is now declared. Native exceptions must still reach `RaiseExceptionIfNecessary` as before.

Today the `ControllerRecord` constructor creates the native object with `il2cpp_object_new`. It then calls `il2cpp_runtime_invoke` with `constructorMethodInfo`, the object pointer, a null argument array, and `ref exception`. After that, `Il2CppException.RaiseExceptionIfNecessary` checks the slot. The same pattern repeats in the `ControllerRegistry` constructor and `Register`, the `JoystickRecords` constructor, `ApplyState` and `ToString`, and the `ReInput.TimeHelper` getter and constructor. The runtime call now takes the exception pointer as `out`, and C# rejects `ref` where a parameter is `out`, so these wrappers stop compiling. The fix is to change the passing modifier to `out` at each call site.

I keep the `IntPtr exception = IntPtr.Zero` initializer. It is now redundant, but it is harmless and keeps every wrapper alike. Sprinkling `out IntPtr` declarations instead would make this file drift from the others. Nothing else in the calls changes: the method info, instance pointer, argument array and exception check stay as they are.

The other wrappers also have to be updated, including ones I have not opened yet. A project-wide search for `ref exception` and `ref exc` next to `il2cpp_runtime_invoke` should turn them up. A test should confirm two things. First, constructing `ControllerRecord` with no native fault leaves the slot zero and raises nothing. Second, a native failure still reaches `RaiseExceptionIfNecessary` and is thrown.